The main view model's startup-choice, settings-edit, refresh and exit flows have no tests. Nothing checks that the choice made in the startup dialog is acted on, that edited application settings are saved and come back on reload, or that refreshing re-reads the database description and exiting puts the program into its exiting state. I want tests for these behaviours so that regressions in these basic flows get caught, using fake services in place of real UI dialogs.

The test class already builds a MainViewModel through CreateModel, which returns the model plus a FakeDialogService that records every dialog in Calls and answers with a caller-supplied choice. The password test uses the same setup. The flows still without tests are ShowStartupItems, EditApplicationSettings, RefreshDatabaseData and ExitApplication. ShowStartupItems and EditApplicationSettings go through services taken from the model's ServiceContainer, so I need small fakes for ISelectStartupItemService and IObjectEditService in dalleTia.Client.Model.Services, registered with RegisterService.

For the startup test, the fake returns ProgramStartupItem.OpenDatabase. The dialog fake answers with the last command. I'll assert that exactly one dialog was shown, titled "Change Database". That probably confirms the choice leads into the database-change dialog. For settings, the edit fake casts the object to ApplicationSettings and sets SkinName to "Edited". To prove it was really saved and not just changed in memory, I clear SkinName after editing, call ApplicationSettings.LoadDefaultSettings, and expect "Edited" back. The risk is that this writes to the real default settings store and can leak into other tests. Whether settings persist somewhere isolated under test still needs a look.

For refresh and exit, I set CurrentDatabaseDescription to null first, so the check can only pass if RefreshDatabaseData really refilled it. The check is that the text contains "Runsheets: 7". That count has to come from whatever data the existing CreateModel setup supplies, so I should confirm the fixture really yields seven. Then ExitApplication must leave ProgramState at ApplicationState.Exiting. Both tests that need bindings call InitializeBindings first, as the existing tests do.